On the basic settings tab, the analog output set points are displayed wrongly in Voltage and Current modes. The code treats SetPoint1 and SetPoint2 as centimetres, but the sensor now stores these values in millimetres. A stored set point of 4500 (4.5 m) therefore shows up about ten times too large in whatever display unit is chosen. The values should be read as millimetres and converted correctly into the selected display unit, so the set points shown match the distances the sensor actually uses. The other output modes should keep showing the raw value.

UpdateDistanceOfAnalogSettings branches on AnalogSettings.OutputMode. For Voltage and Current it sets the decimal places of AnalogSetPoint1NumericUpDown from DisplayUnitTypeIndex before filling that control, and then does the same for AnalogSetPoint2NumericUpDown. Each control is filled with Helper.Round(Helper.GetValueByUnitType(Enums.UnitTypeIndex.CM, DisplayUnitTypeIndex, SetPoint)). The source unit is hard-coded as CM. The analog set points are now kept in millimetres: the tests expect SetPoint2 to read 4500, where it used to read 450, and describe the analog window as 500 to 4500 mm. Because of that, converting from CM inflates every displayed value tenfold.

The fix is to pass the millimetre source unit to GetValueByUnitType in both calls. Enums.UnitTypeIndex.Metric appears to be the unit index that means mm here, so I'll use it. I'll check its conversion factor in Helper before relying on it. The other option would be to divide by ten before converting, but that keeps a misleading CM label and duplicates logic the helper already owns. The else branch, which shows the raw stored value as a whole number, is unaffected. I'll also update the comment so it names mm as the stored unit.

The reverse path, where the numeric-up-down value is converted back into SetPoint1 and SetPoint2 when the user edits it, probably also passes CM. It has to change in step, or a round trip would scale the stored value. Other places that show or validate analog set points, such as limits or the detail tab, still need a look for the same assumption. Edge cases are Value outside the control's Minimum and Maximum after the corrected conversion, and rounding under the decimal places set for each unit. A test should load settings with SetPoint2 of 4500 in Voltage mode with a metric display unit. It should then check that the control shows the matching value, and that saving writes 4500 back unchanged.